The JavaScript helper extensions — GetAttribute, GetTaskResult, GetElementById and GetDocument — only work with the WinForms ChromiumWebBrowser control. That blocks anyone using another CefSharp browser, such as an offscreen one, and makes the helpers hard to exercise in tests. They should accept any CefSharp browser, and existing WinForms callers must keep working unchanged.

Today each helper takes a concrete ChromiumWebBrowser, either as an extension receiver or, for GetElementById, as a plain parameter. From what I can see, the bodies only build script strings, evaluate them through GetTaskResult, and for the fire-and-forget path call ExecuteJavaScriptAsync on a frame. None of that probably depends on WinForms-specific members. So the concrete type is a needless coupling. I could add overloads per browser type, but that duplicates logic. Widening the parameter to the shared IWebBrowser interface covers every implementation. ChromiumWebBrowser implements IWebBrowser, so current call sites still bind through implicit conversion. I plan to leave the script text and the behaviours the doc comments describe unchanged, including unescaped ids and GetDocument usually returning an empty or opaque value.

I still need to check that everything GetTaskResult and the frame-executing helper use, such as how the main frame is reached, is available on IWebBrowser and not only on the control. If some member lives elsewhere, I need an extension or a cast. I also need to check other files for overloads that could become ambiguous once both forms exist. A test should call each helper through an IWebBrowser reference and confirm it still returns the element value as before.